When a Bluetooth connection attempt fails during the connecting step, the app sometimes reports it as a lost link, not as a failed connection. The UI and retry logic then react wrongly. A failure in the connecting phase should always be reported as a connection failure.

In the state loop I call currentState.Next() and only then check whether currentState is a BluetoothConnectingState to pick between ConnectionFailed and the lost-link event. Next() can probably move the state machine forward before it returns, which may happen even when it returns false. In that case the type check runs against the new state, not the one that just ran. So a failure that belongs to the connecting phase gets classed as a lost link.

The simplest fix is to record whether the current state is the connecting state before calling Next(), and branch on that saved flag. I prefer this to reordering Next() after the failure handling, because Next()'s result is itself part of the failure condition. I also still need to check how Next() and the state transitions behave in the other state classes. A test should make the connecting state fail and advance in Next(), then assert that ConnectionFailed is raised and the lost-link event is not.